When an ADODB recordset fails partway through copying rows into the result table, the query helpers leave the recordset open. Any error in the fill should still release it. Separately, the department lookup that walks up the hierarchy should return the usual error string right away for a department with no parent, such as the root, and not try to climb.

Both query paths get a dynamic `GetRecordset` from `head.GetRecordset(query)`. When it is an `ADODB.Recordset` or `ADODB.Record`, they call `Fill(db)` and then `Close()`, one after the other. The existing comment already says Fill does not close the recordset itself, so if Fill throws, the Close never runs and the COM recordset stays open until something else releases it. I'm wrapping Fill in try/finally with Close in the finally. That keeps the exception propagating unchanged and closes the recordset on both the success and failure paths. A using block isn't an option because the object is dynamic COM and not IDisposable. I apply this in both places that have the pattern. Other files probably repeat it and still need a look.

In the department walk, `targetNode.ParentIsn` is read inside the `while (true)` loop. A root node, with a null or 0 parent, has nothing above it. So right after `depName` is set, I return `errorStr` when ParentIsn is null or 0, the same value returned for a missing node. Tests should check two things. First, a Fill that throws still leads to Close being called. Second, a root department gives `errorStr`.